The progress-bar callbacks in the Evvavo scene loader all take a parameter named just `f`. It is hard to tell which one handles the download fraction and which handles the bundle-loading fraction, especially inside the helpers that turn that fraction into a bar value, and the worked example in one comment refers to `f`. Please rename these parameters so that each name says which kind of progress it carries, and update the comments to match. Behaviour must stay exactly the same: same thresholds, same clamping, same bar movement.

Four methods here take a single float named `f`. `OnDownLoadUpdate` and `GetCurrentObjectProgress` work with the object-download fraction, and `OnLoadingUpdate` and `GetCurrentBundleProgress` work with the bundle-loading fraction. The callbacks check whether the value is at least 0.99 to unpause the automatic fill, and they pass it to the helpers. The helpers scale it by the distance from `_loadProgress` to their target. For the bundle helper that distance is absolute and the result is capped at 0.99. For the object helper it is signed, and the `Mathf.Max` at the call site stops the bar from going backwards. With every parameter called `f`, a reader has to trace the call chain to know which fraction is involved, and that is how the two paths could get mixed up.

I'll name them `downloadProgress` for the object path and `loadingProgress` for the bundle path, so each helper's parameter matches the callback that calls it. I could instead pick one generic name such as `progress` everywhere, but that loses the very distinction I want to make visible. The helpers are private and take their arguments by position, so changing the names can't break any caller. Whatever subscribes these callbacks probably uses delegate or method-group binding, which does not care about parameter names. That still needs a quick look to rule out named arguments anywhere.

The comment example in `GetCurrentBundleProgress` names the variable, so it has to be reworded, and I'll re-wrap it to stay within the line width. The arithmetic, the 0.99 comparisons and the cap stay as they are. A test, if there is one, should confirm that the bar values don't change. For example, from 0.3, a loading progress of 0.5 should still give 0.575, and the bundle result should still stop at 0.99.